Meeting names that contain characters such as <, > or & are treated as markup wherever they appear in the meeting detail controls and lists, so they display wrongly. A meeting's theme or name should always appear exactly as the user typed it.

Right now both branches of this control load the meeting, one through MeetingRoom1BLL and one through MeetingRoomBLL. Each then assigns model.MeetingName directly to lblMeetingThemeData.Text. A Label writes its Text out without encoding, so a name like "<b>R&D</b>" is rendered as HTML instead of literal text. I'll wrap the value in HtmlEncode at the point of display in both branches. I'm not encoding it when it is saved, because names already stored would stay unencoded. Other consumers of the stored value would also end up with it double-encoded. Here I use the fully qualified System.Web.HttpUtility instead of relying on a using directive. HtmlEncode passes a null name through as null, so behaviour for empty data stays the same.

The same name is shown in several other places, and they need the same treatment. These are lblMeetingThemeData in another control and on the SuperVMeeting page, lblMeetingName on the Meeting page, and the LiteralControl that builds a table cell from "&nbsp;" plus the name. In that last case only the name should be encoded, not the leading entity. A test should save a meeting named with <, > and & and check that each of these views shows those characters literally.